Multi-touch breaks the game in two ways. If two fingers touch the intro screen in the same frame, the game starts twice, and the second start throws because startText is already hidden. During play, a second finger corrupts steering: both fingers share one drag origin, so the plane jumps. Lifting one finger also stops steering while the other is still down. The game should start once, each finger should drag by its own movement, and steering should continue while any finger remains down.

Right now the GamePlay touch loop calls InitGame for every touch whose phase is Began. Two fingers landing in the same frame therefore run it twice. The second GameObject.Find("startText") returns null, because Find only returns active objects, so SetActive throws. I'll guard the call with gameState == GameState.Intro so only the first touch starts the game. This probably relies on InitGame moving the state out of Intro; I still need to check that. Catching the null instead would hide the real problem, which is that the game initialises twice.

In AirController, oldPoint is a single Vector3. A second finger's Began overwrites it, and the first finger's next move then adds the gap between the two fingers to movePoint. I'll key the last point by fingerId in a dictionary. Also, isMoving is currently set to false whenever the touch being handled ends, even if another finger is still down. It should only be cleared when no touch in Input.touches is still active.

The tests should check three things. A simultaneous two-finger Began must not print an exception. Finger 1 moving right must move the player right even though finger 2 began later at another spot. After finger 2 ends, finger 1 must keep steering.